In the page views of the Windows app, local variables have cryptic or inconsistent names such as asts, bsk, ls, sss, str, repo, a and item1, plus underscore-prefixed and capitalised locals. This makes the navigation and data-loading code hard to read and review. The names should be made clear and consistent across the views, with no change in behaviour.

In this page's OnNavigatedTo, the code walks MainPage.ContentFrame.BackStack and appends each entry's SourcePageType to a string called asts, using bsk as the loop variable. It then loops over App.GradeClass.Lessons with ls, building a LevelViewModel per lesson and adding the lesson's first level to levelList. The names say nothing about what they hold, so I am renaming asts to backstackPages, bsk to entry and ls to lesson. The names follow what the sibling views use: backstackPages and pageEntry appear elsewhere, and I keep the wording close to theirs rather than inventing a new scheme for each page.

This is a pure rename, so the behaviour stays the same. The accumulated string is still built and, in this method, probably still not used afterwards. Levels.First() still throws for a lesson that has no levels, and I leave that alone here. The other views get the same treatment, and in three places I fold in a temporary variable that added nothing. No new test is needed. The existing navigation behaviour should simply still hold: the back button shows when CanGoBack is true, and the grid lists one item per lesson.